The UI test harness is unreliable under Mono. Shown-form handlers run inside the polling timer tick. Mono fires no further ticks while one is running, so a handler that opens its own message boxes hangs. Code lists cached by earlier tests also leak into later ones, and a handler's failure can be masked by the exception it triggers. Each test should start clean and report its real cause.

Right now `Ui.Run` clears only its own message, answer, handler and seen collections and its recorded failure before calling the test. Anything `TELSAVIA.Utils.CodeLists` or `TELSAVIAHelper` cached during an earlier test probably survives into the next one, so the code form and duplicate-check tests would depend on run order. I'll call `CodeLists.ClearAllLists()` and `TELSAVIAHelper.Clearcodes()` at the start of every run. That way each test behaves like a fresh launch of the programs.

The handler for a newly seen form is invoked directly inside the polling tick. Under Mono no tick fires while one is running. If the handler opens a message box, the tick that would answer that box never comes. So I'll post the handler onto the form's own queue with `form.BeginInvoke`. The tick returns at once, and the handler's message boxes can still be answered. Like today, the handler is removed before it runs, so it cannot fire twice.

The catch inside the posted handler keeps recording `_failure` and closing the form. Closing the form makes `test()` throw something secondary, so the outer catch should prefer `_failure` over that exception. A test should pin this down with a handler that opens a message box, and another whose assertion fails: the reported error must be the assertion.